The game never starts on its own: nothing initialises the framework or loads the player's farm at launch, and when a farm finishes loading, its entities sit in the scene unstarted. Launch should bring up the player's own farm, running, and check once for a profile tied to this device.

Right now Game has only static fields plus DoGameLoaded and Log, and DoGameLoaded is empty. Nothing in this class runs at startup, so no profile loads. When NetworkProfile does finish a load and calls DoGameLoaded, probably at its end, the entities it placed never get their lounch call. I'm giving Game a Start coroutine. It calls Mage.Init, loads the profile for WrapperBase.myAcc (which WrapperBase.Awake now builds from playerId), and waits until Profile.Loaded. Only then does it run NetworkProfile's CheckTransfer, so the transfer check sees a settled profile and runs once. Starting it from a coroutine on Game is simpler than hooking into every load path.

DoGameLoaded has to cope with a friend's farm as well as my own, since DragButton reloads profiles. For each load I walk Entities.allEnteties, skip destroyed or null entries, call lounch, and log whose farm it is. One thing still needs checking: curFriend may be null on a friend load. A test should confirm that every live entity is launched once per load and that CheckTransfer runs only after Loaded turns true.